The test helpers only hand out an already-opened unit, so tests can't reach the suite's main form. One test must let the form open the unit itself on a fresh memory image. Tool-form tests also need the main form attached to a given unit, the way the tools receive it.

Today OpenUnit does two things at once. It points MILL_IMAGE at a fresh unit.img in a new temp folder, then builds a MILLENNIUMCOM and calls Initialize_Device(0). The main form's load handler opens its own MILLENNIUMCOM when MyMillCom is Nothing. A test of that path therefore needs the fresh image without the open, or the form would read whatever image the last test left behind. So I'm splitting the image naming out into NewImage and having OpenUnit call it. That keeps OpenUnit's behaviour the same and avoids copying the path logic.

Tool forms probably reach the unit through their MyMillSuite. For those tests I want a helper that builds a MillSuite.MillSuite and sets MyMillCom to a unit that is already open, with no Show. If the form were shown, Load would run and call Get_Root_Dir. The main-form test should pin down that after NewImage and Show, DeviceInfo holds the serial and model and the licence flags are false. It should also close the device at the end.